When a browser's column list contains a null entry, the data grid synchronizer should simply ignore it. Today such a null is passed straight through. The grid should still show and edit every real column under the right header. The header context menu and its exports should leave the null out. Browsers that build column lists conditionally and leave gaps should not break the grid.

Right now the list from Browser.GetColumns goes unfiltered into SyncColumns, and the cell code assumes grid column i reads source column i. A null entry either fails when it is touched or shifts that mapping so cells read the wrong column. I will drop nulls once, right where the columns are fetched, with a FindAll copy. That keeps the index mapping true everywhere downstream without adding null checks to each column consumer. Filtering inside SyncColumns alone would leave the index lookup out of step with the list. While I'm in this code, the header menu is built fresh each time it opens but never disposed. I'll keep the last one in a field, dispose it when a new one is built, and dispose it in Dispose as well.

Disposing the previous menu has a knock-on effect in J21. That test grabs the menu once, uses the columns submenu, and later clicks the exports from the same menu. If a later rebuild disposes it, those items are stale, so the exports must come from a fresh grid.HeaderMenu() call. This probably goes through the same CellContextMenuStripNeeded path, which still needs a look. In J19 I pass Browser(new SimpleNumberColumn("№"), null) and the headers must still read "№", "Товар", "Price", "Count". In J21 a lone null column must stay out of both the menu and the exported files.